The HID joystick code's lifecycle method names say the opposite of what the methods do, which makes the joystick manager hard to read and easy to break. The call that opens a newly found stick and starts its queue or reader is named as if it shut the device down. The call that releases a stick for good is named as if it only paused it. The per-frame update methods carry numbered, unclear names. I want every name to match its behaviour, including the comments that refer to these methods. Runtime behaviour must stay exactly the same.

Right now, when JoystickManager finds a new stick, it calls RegisterHandler and then Shutdown(). In HidDevice, Shutdown() returns early if the device is already started, and otherwise opens the device and starts the queue or reader that the current mode selects. Reset() undoes that. Pause() on HidJoystickBase calls Dispose(true) and suppresses the finalizer, so it is really disposal. The manager uses it on sticks that are no longer connected, on duplicate or rejected HidDevice instances, on the unmatched misc-usage devices, on the temporary info device, and in ClearDevices. The comment "Pause unused sticks" hides the fact that those sticks are gone for good. A reader could easily think a paused stick can be resumed.

Wrappers with better names would leave two vocabularies in place, so I would rather rename the methods on IUpdateLoopHandler itself. Shutdown becomes Start, Reset becomes Stop, and Pause becomes Dispose. Update3 and Update2 become an Update() / Update(UpdateLoopType) overload pair, and Initialize becomes ClearWasTrueThisFrame. The Dispose name fits especially well because HidJoystickBase already implements System.IDisposable explicitly and forwards to Pause. After the rename, the public Dispose() and the explicit interface method agree, and the explicit one simply calls the public one.

Everything that implements or calls these methods has to move together. That covers HidDevice, HidJoystickBase, the XboxHidJoystick override and its TryCreate path, and the constructors' catch blocks that call Pause before rethrowing. Comments also need updating: the mode setter's note about Shutdown and Reset, the OpenDevice note about the seize flag, and the idempotence notes. Other implementers and callers probably exist elsewhere, and the compiler should point them out. The overridden Update(UpdateLoopType) must keep its exact signature so it still overrides the base method and does not become an unrelated overload.

Because this is a pure rename, a test should check that behaviour is unchanged. A stick that appears is started, and a second Start does nothing because of _isStarted. A stick that disappears is disposed, and a second Dispose is a no-op. Duplicate devices and devices that fail to build are disposed and removed from the list. ClearDevices disposes every non-null entry and resets the count to zero.